The INI reader and writer take a long list of formatting options (trimming around "=", quoting, inline comments, sorting, skipping empty sections and so on), but the program only ever calls them with one fixed set of values. Every other combination is code that nothing exercises or tests, and it makes Load and Save hard to read and easy to break. I want both to do exactly what the program uses today, with the same files read and written as now. The call signatures should stay as they are for now, and the documentation should say plainly which option values are honoured.

Today Load trims each line and skips blank lines. It treats lines starting with ";" or "#" as comments only when AllowComments is set. It cuts off everything after a ";" when InlineComments is set, and it finds the first "=" with FindEquals, which skips escaped characters only when UnescapeKeys is set. Then it optionally trims the key's end and the value's start, strips surrounding quotes, and unescapes key and value separately. A property before any section either is skipped or throws, or goes into a section named "", depending on AllowPropertiesBeforeFirstSection. Save has matching switches for spaces around "=", quoting, escaping keys and values, blank lines between sections, dropping empty sections and sorting properties by key.

The problem is not a wrong result. It is that the branches multiply while only one path is ever taken. As far as I can tell, the program passes TrimSpacesAroundEquals False, UnquoteValues False, UnescapeKeys True, InlineComments False, UnescapeValues True, AllowComments True and AllowPropertiesBeforeFirstSection True to Load. To Save it passes False, False, True, True, True, True, False. Some combinations are even inconsistent. InlineComments splits on a raw ";" before any escape handling, and turning off key escaping on write while reading with it on would not round-trip. Those paths exist only to be misused. Before I commit to this, I need to check every caller of Load and Save to confirm they really pass those values. Once the switches are gone, any other value would be silently ignored.

I am keeping the parameters and ignoring them, rather than deleting them. Deleting them would ripple through every call site, and the same cleanup elsewhere (the unused Silent flag on NumericTextBox.UpdateValue and NumberGridEditor.UpdateValue) keeps its parameter too. The summaries on Load and Save will list the values that are honoured, in order, so a reader knows the rest are inert. SkipInvalidLines stays live, because it decides whether a malformed line is skipped or raises InvalidDataException. I am not changing how PropertyKeyAction and SectionNameAction are handled.

After the cleanup Load works like this. It skips blank lines and lines starting with ";" or "#". A bracketed line becomes a new Section. Otherwise it looks for the first unescaped "=", and a line without one is skipped or throws. A property before any section creates the "" section, as the current True setting already does. The key and value are Unescape of the text either side of the "=", untrimmed and unquoted. FindEquals drops its Escaped argument and always steps over the character after a backslash. So "\=" in a key never splits the line, and "\\=" still does. Save writes every section, including empty ones, puts a blank line before every section but the first, and writes each property in stored order as the escaped key, "=", then the escaped value.

The edge cases I want to keep in mind are these. Spaces around "=" stay part of the key and value, because trimming was off. A quoted value keeps its quotes. A ";" inside a value is kept, because inline comments were off. A key with a literal "=" must be written with Escape(Key, True) so FindEquals can read it back. An empty section must survive a save and load.

Tests should pin down several things. There should be a round trip of keys containing "=" and backslashes and values containing \r, \n, \t and ";". Properties before the first section should land in "". Both comment markers should be skipped. An invalid line should be skipped or throw with its line number, depending on SkipInvalidLines. On the Save side, empty sections should be written, blank lines should appear between sections only, and properties should stay in insertion order, not sorted.